The journey overview screen animates in real time, so it ignores the game's time scale. When the game is paused, slowed or sped up, the entry animation, the staggered appearance of system entries, the yellow marker's move and the screen-out transition still run at wall-clock speed. They fall out of step with the rest of the game. These animations should follow scaled game time, like other time-dependent behaviour.

Every Timer in ScreenMainJourneyOverview is built with realTime: true. That covers the initial half-second delay in Animate, the per-entry delay of waitTime times the index, the yellowMarkerDuration timer in MoveYellowMarker, and the CalculatedTransitionTime wait after AnimateScreenOut starts. Each coroutine loops on yield return null while the timer is truthy, so each one measures unscaled time. That is why the screen keeps animating through pauses and ignores slow-motion or speed-up.

The fix is to drop the realTime argument and keep resetOnConsecutiveStart: true, so each Timer falls back to its default clock. I am assuming that default is scaled time. That needs a check in the Timer class, along with how the boolean conversion and any progress value read the clock. I could switch to WaitForSeconds instead, but that would lose the reset-on-consecutive-start behaviour and the progress the marker interpolation likely reads from t. Changing the flag keeps the structure as it is.

There is one edge case. If this screen can open while the time scale is zero, for example from a pause menu, these coroutines would never finish. Callers that open it that way need a look. The waitTime derived from horizontalLineAnimation.duration should also stay consistent with that animation. If the animation itself runs on unscaled time, the entries would drift from the line, so its update mode probably needs to match. A test should set the time scale to zero and confirm the timers do not advance, then set it to two and confirm they finish in about half the wall time.